The message screen's call statistics tab has no test confirming it reflects the same period as the call list. Issue 37's test checks that the list narrows by date and keyword. It should also check that the statistics for the period shown count today's received calls by day and leave out a call from months ago. Otherwise a regression in the per-day tally goes unnoticed.

The existing test CallListNarrowsByDateAndKeyword signs in and sets up three calls: two today, one for the same number and one for another number, plus one from months ago that the test stores itself. It then polls the call list until BackgroundWorker1 is idle and strPhone's row appears, clicking btnCallRefresh when needed, and then asserts that strPhone's row is the only one. Nothing checks the statistics view. I plan to extend the same test rather than write a new one, because the fixtures already include an old call, which is exactly the thing the statistics must exclude. Repeating that setup elsewhere would be wasteful.

After the list assertion, I switch TabControl1 to tabCallStatus and poll lvSmsCallStatus with the same loop: pump, read the rows once the worker is idle, click btnCallStatusRefresh if the list is still empty, and stop after 10 seconds. Each row becomes text joined from the first column and subitems 1, 2 and 4. The expected result is a single row, Now.Day followed by "일", with 2, 0 and 2. That should mean two calls, zero in the second counted column, and two received. I'm inferring those column meanings, so I'll check them against the form. One edge case is a run that crosses midnight, which would make Now.Day disagree with the day the calls were stored. The assertion fails that case rather than masking it.